Several workspace view models carry casts the compiler doesn't need. Examples are the explicit nullable cast when setting StereoTypeIsSelected and the cast on the result of ViewModelService.InitViewModel. They add noise and trigger redundant-cast warnings. I want them cleaned up without changing any behaviour.

Today the StereoTypeIsSelected update casts null to bool? inside the conditional. When creating a sub-stereotype item, the code casts the result of ViewModelService.InitViewModel<SystemStereoTypeViewModel>(this) back to SystemStereoTypeViewModel. The conditional cast is only unnecessary if the project compiles as C# 9 or later. There, a target-typed conditional assigned to a bool? resolves null : false on its own. I need to confirm the language version first, because older compilers reject the bare form. The InitViewModel cast is redundant only if the generic overload returns T. I still need to check that signature, though the removal probably depends on it.

The same cleanup belongs in the sibling view models. There, (ConversationData)null is passed as the third argument to InitViewModel. Dropping that cast is only sound if no other InitViewModel overload takes an owner, an int and a reference-type third parameter. Otherwise the call becomes ambiguous or binds to a different overload, so I'll check the overload set. Verification is mainly a clean build. A test should confirm that StereoTypeIsSelected still becomes null when something is selected and false otherwise.